The Ultimate Jalapeno Big Sniper plant's registration call no longer seems to match the CustomizeLib method it calls, apparently because the named arguments do not line up with the current parameter names. The mod needs to build and register the plant again, keeping its fusion pairs, attack interval, damage and toughness unchanged.

The registration call passes the plant ID, prefab and preview positionally. Everything after that is passed by name: fusionFormula, attackInterval, attackLength, baseDamage, maxToughness, heatlen and recordType. The probable cause is that the library method's parameter names differ from these, so binding by name fails. The odd spelling "heatlen" is one place where that could happen. I could chase each current name and rename the arguments one by one. Passing them positionally is simpler, though, and stops the call from depending on the library's parameter names at all. The cost is that the order has to match the signature exactly: the fusion list, then AttackInterval, 0f, BaseAttackDamage, Toughness, 0f and 0.

The main risk is a silent misbinding. If the library's order differs, or two float parameters trade places, the call still compiles but the stats come out wrong. I need to check the current signature before relying on the new order. A test should confirm that the plant registers with the expected attack interval, damage and toughness, and that both fusion pairs resolve. It should also confirm that the two-box plant check that follows still behaves as before.